The Fenmeto profile codes (1 through 4 for titular, dependent, employee and authorized person) are written as bare numbers wherever a person's PerfilFenmeto is set. These magic numbers are easy to mistype and hard to read. The assignments should name each profile explicitly while storing exactly the same values.

Right now the switch on pPessoa.TipoCadastro sets PerfilFenmeto from literals. MORADOR gets 1 when TipoPessoa is "Titular" and 2 otherwise. FUNCIONARIO gets 3, AUTORIZADO gets 4, and any other value leaves the field alone. The monitoring registration code repeats the same titular/dependent literals when EhNovo is true. Nothing ties these numbers to a meaning, so a new call site could easily use the wrong one.

I'll use named members of a PerfilFenmeto enum in Util and cast them to int, since the property stays an int. I'm not changing the property's type, because that would ripple into persistence and other callers I still need to check. The enum values must be exactly 1, 2, 3 and 4 in that order. A test should check that each TipoCadastro/TipoPessoa combination still produces the same integer as before, and that the default case still leaves PerfilFenmeto unchanged.